The quotation report's pie chart always slices by customer name, whatever is chosen in the horizontal-axis box. Picking salesperson (or material) as the horizontal axis should make the chart slice by that field, so the chart matches the user's choice and the grid.

Right now the search in the report form passes the hard-coded "cust_name" to chartReport.ShowChart, so the luehz selection has no effect on the slices. The validation also tests SelectedText on both combo boxes. That is the highlighted portion of the editor text, not the selected item. It is probably empty when an item is picked in code through SelectedIndex, which would raise the "请选择横轴或纵轴！" error for a valid choice. I plan to check Text instead.

I map luehz.SelectedIndex to a column. Index 1 gives input_user_code, index 2 gives materials, and anything else falls back to cust_name. A small mapping keeps it simple. I'm also disposing m_dlgSave in Dispose while I'm here.

The test picks index 1 on luehz and 0 on luezz, then clicks btnOk. It asserts that no dialog appears, which catches the validation bug. It then reads the chart's xColumnName to confirm it is input_user_code.